The row matching behind the data comparison (what is added, modified and deleted between a compared table and its base) lives inside CompareDataInTablesUI, mixed in with the progress form and DoEvents calls. Because of that, the test for publishing data differences cannot exercise it. It builds the added, modified and deleted tables by hand with SELECTs, so a bug in key matching would go unnoticed. The matching should be callable on its own, without the progress window, so a test can check what it produces. That should include a table with no primary key, where every column is the key.

Today CompareDataInTablesUI does everything in one try block. It selects all rows from both tables. It takes the key columns from the base owner's primary key and falls back to every column of dtBase when there is none. It indexes the base rows by RowKey, then walks the compared rows. A row whose key is missing from the base goes into dtNewRows. A row whose key matches but whose values differ goes into dtModifiedRows as two rows, compared then base, which is the order HTMLGenerator.EmitModifiedRows expects. Base rows left unmatched become dtDeletedRows. On every row it also updates the progress form's totals, added count and modified count (rows divided by two) and calls Utils.DoEvents. The form is what keeps a test from driving this logic.

I plan to move the matching into a private method, CompareDataInTables. It takes both owners and both table definitions and returns the three tables as out parameters. It reports progress through an Action<int, int, int, int> carrying total, processed, added and modified after each row. The UI method passes a lambda that copies those four values onto progressForm and calls Utils.DoEvents. It then reads dtDeletedRows.Rows.Count for NumberDeleted and goes on to HTML generation as before. I considered returning a small result type or an array instead of out parameters. Out parameters keep the call site close to the existing local variables and add no new type. A callback keeps the per-row refresh the UI needs while the method itself stays free of any form.

One behavioural detail shifts slightly. TotalNumberOfRecsToProcess used to be set once before the loop. Now it arrives with every callback, so the form learns the total only when the first row is processed. For an empty compared table it is never set, and I should check that the form's default looks fine in that case. Everything else keeps its order and arithmetic: the modified count is still rows divided by two, and deleted rows are still imported after the loop. Note that the callback runs only after the selects, as the per-row updates did. The outer Utils.DoEvents before the call remains.

Edge cases to think about: a table without a primary key makes every column a key column. In that case a changed value shows up as one added row plus one deleted row, never as a modified pair. A duplicate key in the base overwrites the earlier entry in the dictionary. That is existing behaviour and I am not changing it here.

The test for data publication should stop composing its expected tables by hand. It should call CompareDataInTables on DbxFrameworkImpl.Instace through reflection, since the method is private, with a no-op callback, and read the three out values back from the argument array. On T, keyed by Id, it should pin exactly one added row (4, "d"), a modified pair whose Name values read "B" then "b", and exactly one deleted row (3, "c"). The added and deleted values are compared as long, because SQLite integers come back as Int64. I also want a keyless table N whose Qty differs on one row, to show the whole-row fallback. That row should appear as added and deleted, not modified.

Nothing else in the file needs to change. RowKey and RowsDiffer stay as they are, and the HTML generator keeps receiving the same three tables.